The summary adapter has no public entry point that loads the attendance summaries for a list of employees. When that loading fails, callers get whatever low-level exception comes up. I want an entry point that reports DB read failures as one consistent "DBの読み込みに失敗" error and keeps the original exception as the cause.

KintaiSummaryAdapter fills each employee's 勤怠集計情報 by moving the sorcerer accessor to that employee, and it does this through Module1.SetSorcererIndex. The sibling adapters (賃金台帳, 源泉徴収票, 扶養控除申告書, 年調精算) are each getting a public method that wraps an *Internal method. Each wrapper catches any Exception and rethrows it as a SystemException with "DBの読み込みに失敗", or "DBの書き込みに失敗" for writes, or "年調精算に失敗" for AdjustTax, with the original as the inner exception. This adapter needs the same wrapper around GetKintaiSummaryContainerDataInternal(employeeIdList). That also means adding `using System;` for Exception and SystemException. The class is already partial, so the Internal method probably lives in another part of it, which I still need to check.

I'm also switching the index call to ObtatoKyuyoSystemLogic.SetSorcererIndex, since that seems to be where the helper is going. I need to confirm it has the same signature. I keep the existing ordering where the accessor moves before the month is filled. A test should check two things: a failure inside the Internal call comes out as a SystemException with the read-failure message and the original inner exception, and a successful call returns the Internal result unchanged.